Several fields on the land-registration form have misleading names. The box holding the spouse's name is called a house-number field, and the spouse's issue date sits in a box named for a birth year. Rename them to match their content, keeping every report exactly the same.

Right now VoChong is built from txtSpouseBirthYear2, and ChuHo is taken from txtHouseNumber. The loader fills those boxes from NamSinhVC and HO_TEN(V/C), so the output is correct. The code still reads as if ChuHo came from a house number. The real trap is that txtSpouseBirthYear currently holds NgayCapVC, the issue date. Adding comments would leave that trap in place, so I rename the controls themselves in the designer and at every use. The order matters here. The old txtSpouseBirthYear has to become an issue-date name before txtSpouseBirthYear2 can take its name. If I do it the other way, a reference could quietly switch from issue date to birth year.

I also need to check the other misnamed controls that turn up along the way: the contact address used as the spouse address, the phone field holding nationality, the vague checkbox, and the Enter-key handler, which has to stay wired in the designer. The blank-name behaviour must not change. An empty spouse name still clears VoChong. A test should confirm that a record with a spouse and one without give the same report text as before. In particular, the spouse's birth year and issue date must not swap.